The downloader in WiseDownload never releases the HTTP response it opens. Repeated downloads or resumed ranges can leak connections, and after a few they may stall or time out. Each download needs to free its network response when it finishes or fails.

Right now the download path chains newrequest.GetResponse().GetResponseStream() into a local stream, sinsteam. The WebResponse object is never kept, so nothing ever closes it. The finally block only closes outStream and sets IsDone. An undisposed WebResponse probably keeps its connection checked out of the pool. With the default per-host connection limit, later requests can block until the garbage collector happens to finalize it. That is worse here, because ranged resume requests (AddRange with tempLenth) reuse the same host.

I'll declare a WebResponse named response next to outStream, before the try, so finally can see it. I'll assign it from GetResponse() and get sinsteam from it. In finally I'll close it when it isn't null, after outStream. A using block would scope it more tightly, but the existing code already uses the pattern of a null-checked Close in finally, so I'll match that. The null check covers the case where GetResponse throws, and the Mem save path if it never gets this far. Closing the response also closes its stream. A test should run many sequential downloads to the same host and confirm none of them hang.